Saving translated label text or error message text for a questionnaire queues transactions with the wrong parameter types. The language code and the action command name are strings, but they are sent to the database as integers. The lookup then fails or misbehaves instead of matching the pending transaction. Both save paths should pass these text values as text so pending transactions are found reliably.

Two places build the parameter arrays for the questionnaire transaction lookup. One is the label path, which uses _labelcommand. The other is the error-message path, which uses TransactionCommand.ChangeErrorMessageText. In both, @Language is passed from _language and @actionCommand / @ActionCommand from a ToString() of a command enum, yet every one of these parameters is declared VxDbType.Int. Handing the string command name to an Int parameter will probably fail to convert, or compare against the wrong column type. _language is most likely a culture or language code string, so it has the same mismatch. The fix is to declare those parameters VxDbType.VarChar. @questionnaireId, @QuestionAlias and @status stay Int because they really are numeric. TransactionStatus.Pending is an enum, so Int is right for it.

I could convert the command to its numeric enum value and keep Int. But the code deliberately calls ToString(), and the stored procedures or columns probably hold the command name, so changing the value instead of the type would break matching. I still need to check that the procedures declare these as varchar and that _language really is a string in this class. A test should save a label and an error message in a non-default language and confirm the existing pending transaction is found and updated, not duplicated or rejected.